The SRM52 tests that cover invalid and duplicate symbol names check only the grid cell's CellTipText property. They never confirm that a user actually sees the message. A tip string can be stored on the cell and still never appear when the pointer rests there. The reverse also goes unnoticed: a stale tip might pop up on a valid row. These tests should check what a user experiences. The pointer hovers over the Name cell and the tooltip that appears is read. For a valid name, the check is that no tooltip shows.

Today the assertions in AnInvalidNameIsMarkedWithItsMessageOnTheRowAndAValidOneIsTaken and in the duplicate-name test read grid[row, col].CellTipText straight from the model. They pass even if the grid never turns that text into a visible tooltip. For a valid row the model simply returns an empty string. That says nothing about whether a tip window is shown. I want the tests to go through the real display path: the X server moves the pointer, the grid reacts, and its ToolTip window becomes visible with the text.

The SRM52Edit DragTests already have X input injection. Input takes a list of display actions and sends them a step every 100 ms while the window runs, and there is a P/Invoke for XTestFakeMotionEvent. Both are private today. Rather than duplicate the DllImports and the display handling, I'll make them internal and call them from here. I'll write a helper, ShownTip. It gets the cell rectangle from CellRectangle with the column index from NameToColIndex and converts a point near the cell's left edge to screen coordinates. It then moves the pointer first one cell-width to the right and then onto the target. Arriving from the neighbouring cell matters, because a tooltip usually only re-evaluates when the pointer enters a new cell. Just warping onto a spot could leave the tip stale or unshown.

After the motion I pump the message loop a fixed eight times to let the hover tip appear. Then I read the tooltip's internal window, fetched by name as "m_CellTip" and then "tooltip_window". That reflection on field names is brittle, and I need to check that Window.Get can reach those fields on this ToolTip. The helper returns the window's Text if it is Visible and null otherwise. So the valid-name check becomes Assert.Null instead of comparing against an empty string.

The tests should pin down three things. The invalid-first-character message appears on hover over the renamed row. No tip shows on the Height row once the name is valid. The duplicate-name message appears on the Alarm row. The pump count is a timing guess, so if a tip comes up slowly these tests could flake, and I'll keep an eye on that.